The shared helper class in namespace taldeRen has accumulated redundant code: a using directive for its own namespace, needless casts and parentheses in the CRC-16 routine, and a throwaway local in the byte-to-string formatter. It should read cleanly and stop raising IDE hints, with identical behaviour.

The file imports taldeRen while already declaring that namespace, so the directive does nothing. In COM_Crc16, the start index is wrapped in parentheses for no reason, and 0xFFFF is cast to UInt16 even though a constant that fits converts implicitly. The inner casts on crc & 255 are also redundant: the masked value is already a small int, and a UInt16 operand is promoted back to int before the shift anyway. The outer UInt16 casts on each assignment do matter, because they truncate the widened result, so they stay. The formatter builds rxString only to return it, so it can return the string.Format result directly.

The risk is that a tidy-up in a checksum quietly changes its output, so I drop only the casts that cannot change the value. At the call sites in the gateway form, the (byte[]) casts on COM_StructToBytes are probably redundant too, but I still need to confirm its declared return type. A test should check that COM_Crc16 gives the same result as before for known buffers, including a non-zero startPos and len of zero (which returns 0xFFFF), and that the RX string keeps its exact "RX: " prefix and lowercase two-digit hex bytes.